The mathematic04 redundancy "end of range" parameter shows the label "Calculated pH.Range.End_of_Range", which belongs to another calculation mode. Users configuring redundancy see a misleading name. It should read "Redundancy.Range.End_of_Range" so the parameter is identified correctly.

The attribute list for mathematic04_math_redundancy_range_end_of_range carries a ConstantLabelAttribute. Its resource key is correct, but both fallback label texts say "Calculated pH.Range.End_of_Range". The key and the DependencyAttribute on mathematic04_math_calculation_mode both point to the redundancy parameter, so the label text looks like a copy-paste from the calculated-pH counterpart. I replace both texts with "Redundancy.Range.End_of_Range". I leave the resource key, the GUID "5e08f7cf-3166-11e6-a46b-70e2840a3eaa" and the dependency as they are, because changing the GUID could break lookups that rely on it.

The DeviceModelResources entry for this key may hold the same wrong text, and so may sibling redundancy parameters. Both still need a check, but I don't change them here. A test should confirm that the label attribute on this parameter resolves to "Redundancy.Range.End_of_Range" and keeps the same key and GUID.